The system configuration panels compare Settings.EnvironmentSettings.OsVersion against two different enumerations: Os in one panel and OsVersions in the output-device panel, with member names such as WinXP and WinVista. The checks should all use the single Windows version enumeration, WindowsVersion, so the version logic stays consistent and builds. The existing XP/WASAPI fallback and the Vista DirectSound row offset must behave exactly as they do now.

In this panel two checks read the OS version through OsVersions. The first runs when the stored output API is WASAPI on XP. It then resets SoundDeviceNumber to -1 and switches the API to DirectSound. The second runs on Vista and later. There, a stored DirectSound index greater than 0 is decremented, so stored number n maps to list row n - 1. The other configuration panel is moving to WindowsVersion, with a member named Win7. OsVersion is probably now typed as that enumeration, so comparisons against OsVersions should also switch. I am only changing which enumeration the names come from, and the logic stays as it is. I still need to check that WindowsVersion has XP and Vista members. I also need to confirm that its ordinal order matches the old one, because the Vista check relies on >= and the Win7 checks elsewhere rely on < and >=.

Boundaries need care. The XP test is an equality test. The Vista test must still include Vista itself. Indices 0 and -1 must still skip the decrement. Tests should cover these cases: WASAPI on XP falls back to DirectSound with device -1, WASAPI on Vista or later is kept, and stored index 3 selects row 2 on Vista but row 3 on XP. I also need to search the project for any remaining uses of OsVersions or Os.